The sale report form in ValvoTo.Forms.Sale needs to build cleanly alongside the other sale forms being added and changed now. Several of its calls into the sale, cash, ledger and label classes pass arguments by name, and some of them put named arguments before positional ones. That form depends on a newer C# language version and on parameter names staying exactly as they are. The file also imports a reports namespace it does not use. The form should compile without these dependencies and behave exactly as it does today.

The form talks to several helper classes: CashClass.GetAllCash to fill cmbCash, SaleHeaderDocClass.MainSaleReportJustProfit for the profit box, GetDocWithDetailsByCustomerAndGood for the dataset, SetGrid to bind the grid, MoeinClass.GetReminderAccount for the customer balance, DeleteInvoice for removal, and printLabelClass.PrintLabel for labels. All of these calls pass their boolean flags by name: showMessage, groupedCash, onLyHeadersAreSelected, showTotalRow, showLinkColumn, ignorePwd, useCallFromLimitedProductProduction and showSampleTxt. The using for ValvoTo.Classes.Reports appears to be unused, since nothing in the form seems to need it.

Three of these calls are not just a style issue. GetDocWithDetailsByCustomerAndGood passes onLyHeadersAreSelected by name and then cashID by position. SetGrid passes showTotalRow by name, then this._showCheckBoxes by position, then showLinkColumn by name. PrintLabel passes two named flags followed by num, cSName and the saved document number by position. A named argument followed by a positional one needs C# 7.2 or later. The other calls bind the form to the exact parameter names in the helper classes, and those names may be renamed as the surrounding sale code is reworked. I want the form to depend only on argument order, which is what every other caller relies on anyway.

I could raise the language version instead, but that changes every project that shares the setting just to suit one form. Keeping the non-trailing calls and converting only the trailing ones would leave the compile dependency in place. So I will pass every one of these flags by position. I will leave the CheckUserPermission.CheckPermission calls as they are, with showMessage: false, because they are only trailing named arguments and nothing about that API is in question here. I will drop the Reports using. A new form in the same namespace calls SaleHeaderDocClass.MainSaleReport positionally too, so the style will match.

The main risk is silently changing what a call does. Trailing named arguments can appear in any order, so turning them into positional ones is only safe if the written order already matches the declared order. GetAllCash passes false for both flags, so the order does not matter there. MainSaleReportJustProfit and GetReminderAccount each have only the final showMessage named. The non-trailing calls already had to follow declaration order, so they are fine. DeleteInvoice is the one I have to check by hand. It passes true, false, true for ignorePwd, useCallFromLimitedProductProduction and showMessage. If its signature puts useCallFromLimitedProductProduction in any other position, the delete would either prompt for a password or run without showing its message. I need to open the signature and confirm the order before relying on it.

Nothing else in the form should change. The date range still uses 0:00 and 23:59, profit is still computed only for invoices and never for orders, the balance is still shown as an absolute value with the sign in the state text, and the Tables[2] total logic stays the same. Any other file that calls these helpers with named arguments probably deserves the same review, but that is separate work.

For verification, the form should build with the project's configured language version and no named-argument errors. At runtime, cmbCash should still fill when the cash permission is granted, and the profit box should fill silently with no message boxes. The grid should still show its total row and link column, with checkboxes following _showCheckBoxes. Deleting an invoice should still skip the password, report failure the same way as before, and refresh the list. Label printing should still use the sample text with messages suppressed.